When a playlist is selected, the status message shows its raw internal name rather than the name shown in the list. For the built-in "All tracks" playlist, selecting it should read "Selected playlist «All tracks»…", matching the visible label in the active language. The same holds for the empty-playlist message.

The playlist selection code builds its status string by placing the raw `name` between the translated pieces of text. That works for playlists the user creates, like "Both", because their stored name is what the user typed. For the built-in all-tracks playlist, the stored key is probably an internal identifier that differs from the localized label shown in the panel ("All tracks · 2"). So the status line shows something the user never sees anywhere else. The same raw `name` appears in the empty-playlist message.

Both messages should use GetPlaylistDisplayName(name), which the panel probably already uses for its labels. I am not adding a separate translation just for the status line. I should check that this helper handles the built-in playlist and returns user names as they are. The panel test should click "All tracks · 2" and assert the English status ends with "Selected playlist «All tracks». The current track keeps playing." It should then confirm that switching to "Both" still reports «Both».